The union dinner misbehaves at its edges. If yesterday's dinner reached levels the player never took, there is no reliable way to claim them later. The last dinner level is meant to let the player pick one of the fun props, but the pick is not carried through to the player's inventory. Opening the union panel after such a day should offer the missed levels in the back-reward window. Taking today's last level should offer the props and grant the one tapped. Both paths need end-to-end coverage so they cannot quietly break again.

The existing union tests cover the leaderboard panel and the gating of today's dinner: a member who gave food can take the next level only once the union's food covers it, and never past the third level. Nothing drives the two paths that misbehave. One is the back-reward window for yesterday's unclaimed levels. The other is the prop choice on the last level. I want UI-level tests that start from a known server state, click through as a player would and check the server's bookkeeping afterwards. The server and client fixes probably sit in other files. These tests pin the behaviour I expect.

First I need a way to put the player's dinner into a chosen day without playing through a day. I will write a helper that locks the world and computes today as World.Now divided by 86400. It sets both the player's and the union's day to today or the day before, and gives the union enough food on each of the three levels (or zero, to reset). It records that the player gave food only for the first level, sets how many levels were taken, and clears yesterday's dinner and taken counters. Setting both day fields matters. If only one moved, the server would likely treat the state as inconsistent and roll it over.

The union panel probably reads dinner state when it opens, so each test opens and closes the union once before changing the state, then opens it again. Opening goes through the profile, like a player does: click the HUD head, wait for the profile, press the join-union button, then wait until UnionManager reports the union panel. Ensuring the player owns a union and clearing start popups keep this stable.

For yesterday's dinner with one level taken, I expect the back-reward window to show the first level as finished and the other two as claimable. I'll check those labels through Language.GetText rather than hard-coded strings. Pressing its button should grant the second level's coins, which I can compare against Server.DinnerMoney[1]. It should then offer the props. The prop helper waits for an active reward bubble carrying the wanted key and lets the window settle before tapping, since bubbles animate in. It then confirms through the display-reward close button. The test waits until yesterday's taken count reaches 3, then checks that exactly one police prop was added.

For today, two levels are already taken. I switch to the Task tab, wait for UnionManager.CanReward, press the dinner's reward button and choose mercy. The check has two sides: the server's dinner level and the client's CurrentDinnerIndex must both reach 3. A prop given on only one side would be the bug I'm guarding against. The mercy count must rise by exactly one.

Both tests must leave the world clean, because later tests share the game. Each ends by closing the panel and setting today's dinner with nothing taken and no food. That way no stale back-reward or claimable level leaks into the next test. Short waits before closing let the server's responses land first.